The offline desk controller no longer matches the offline store and snapshot classes it depends on. The store class is now `VelratoOfflineStore`, and the snapshot type is `VelratoOfflineSnapshot` in related code such as the user-preparation code. The controller still refers to the old Sila-prefixed names for both, so it falls out of step with the rest of the offline layer. The controller should work against the current store and snapshot types and behave exactly as before. Callers of `Open`, `OpenStore` and the `Snapshot` property should see the same types everywhere else in the offline code.

Today the controller names the store as `SilaOfflineStore` in six places: the private constructor's `external` parameter, `OpenStore`, the local in `Load`, the return type of `AcquireStore`, and the `Open` and `DefaultRoot` calls. It names the snapshot as `SilaOfflineSnapshot` in the `Snapshot` property and the `Load` call. Elsewhere the store class is declared as `VelratoOfflineStore`. The shell calls `VelratoOfflineStore.DefaultRoot()`, and `SilaOfflineUsers` passes a `VelratoOfflineStore` and builds a `VelratoOfflineSnapshot`. So this file is the odd one out. It probably does not compile against the current store, and if it does, it hands callers a type that no longer matches what the users code produces.

The naming is not a clean sweep in one direction. The store's own options, mutex holder and open result are still Sila-named: `SilaOfflineStoreOptions`, `SilaOfflineMutexHolder` and `SilaOfflineOpenResult`. The session is still `SilaOfflineSession` in the shell. So I only retype the store and snapshot references. The `SilaOfflineStoreOptions With {.MutexWaitMs = 2500}` argument, `SilaOfflineSession`, `SilaOfflineSessionWarnings`, `SilaOfflineSnapshotStatus`, `SilaDeskOpenStatus` and the pending-category types stay as they are. Renaming those here would break the store's `Open` signature rather than fix anything.

I could keep the old spelling alive with an `Imports` alias. I can't subclass, because the store is `NotInheritable`. An alias would hide the mismatch in one file and leave readers guessing which name is real, and the public `Snapshot` property would still read oddly. Using the actual type names directly keeps the controller consistent with `SilaOfflineUsers` and the shell. The logic stays untouched. `AcquireStore` still returns the external store, after the disposed check, under `_gate`, and still returns Nothing when disposed or when the machine hash or company key is empty. `Load` still treats a non-Ok status, a missing snapshot, or a snapshot for another user as missing.

Some things outside these signatures need a look. The backing fields `_external` and `_snapshot` must carry the new types, or assignments from the constructor and from `loaded.Snapshot` will not line up. The local `result` in `AcquireStore` should be typed to whatever `VelratoOfflineStore.Open` returns, which the store declares as `SilaOfflineOpenResult`. Its status checks for InUse should compare against the enum the store actually sets. Other partial files of the controller, and any callers holding `Snapshot` or passing a store into `OpenStore`, probably need the same retyping.

Tests should pin the unchanged behaviour under the new types:
- Opening with a session that has no company yields `StoreUnavailable`.
- `OpenStore` over a caller-owned `VelratoOfflineStore` loads that user's snapshot and exposes it through `Snapshot`.
- A snapshot saved for a different user number is treated as missing.
- A store that is locked by another holder, and stays locked past the 2500 ms wait, ends as unavailable rather than throwing.